The job, order, report, BOM and cleaner services don't yet run their calls through the shared MethodExecutor like the document, inventory, order-BOM and settings services already do. That happens because the method tags they would need for that don't exist. Each of these services should have its own set of method tags. Then every call it makes can be reported and handled the same way as in the services that already use the executor.

Right now this file holds one tag enum per service, with the note that these are the tags a service hands to its MethodExecutor. Examples are DocumentServiceMethod, OrderBomServicesMethod and SettingsServiceMethod. The new JobService and OrderService construct a MethodExecutor of a service-specific enum type and tag each call, for instance OrderServiceMethod.GetOrderWithAllDependencies. So those enums have to exist here, with one member for each public method. The simple way is to follow the existing pattern with one enum per service. A shared catch-all enum would blur which service a tag came from.

I'm adding BomServiceMethod, CleanerServiceMethod, JobServiceMethod, OrderServiceMethod and ReportServicesMethod. I'm keeping the member names exactly as they are on the interfaces, misspellings included: FiltrOperations, HasOperationPrecedesor, GetStartedJobWithWithFinshedJobAndPlanedJobById, GetMakedQuantity. That way each tag matches its method one to one. I'm also keeping the alphabetical order of the enums in the file. ReportServicesMethod keeps the plural "Services", like OrderBomServicesMethod. The other services still need a look to confirm that their members line up with their real method lists. A useful check is that each service's public methods and its enum members match in name, so a missing or extra tag fails early.